In BuildMaker's entry point, the local variable that holds the executing assembly is misspelled as "assemble", which reads like a verb and makes the command-dispatch code harder to follow. It should carry a correctly spelled, noun-like name. Behaviour must not change.

The entry point stores Assembly.GetExecutingAssembly() in a local named assemble. That local is used twice. With no arguments, it calls GetTypes to build the usage text from each ICmd type's Description attribute. Otherwise it calls CreateInstance with the ICmd namespace plus the command name to resolve the command. The name reads as a verb and looks like a typo for assembly. Anyone scanning the reflection code stumbles over it, so I'm renaming it to assembly.

The variable is local to this method and is only referenced in those two places, so the rename touches three lines in this file and nothing else. There is no field, property or public API involved. Assembly as a type name and assembly as a lowercase local don't collide in C#. The fix is purely cosmetic, and no test needs to change. Existing behaviour should still hold: with no arguments the usage listing is printed, and an unknown command makes CreateInstance return null and report "Illegal Command".